The command menus in the dialog's bar manager decide whether each item is visible and enabled using the configuration that was in effect when the item was built, not the configuration the manager holds now. When the configuration changes later, existing items can keep showing stale state. Each item's state should follow the manager's current configuration. The code that gives a command context the manager's dynamic context values should also behave the same whether items are being refreshed or a command is being run. Both paths should agree on what a command sees.

Today `CommandManager` keeps `m_items` as a list of tuples that pair each `BarItem` with the `CommandConfiguration` passed in when the button was created. On refresh it builds a context from `m_dialogControl` and its selection set, copies `m_dynamicContext` into it, and calls `UpdateItemState` with each tuple's own configuration. So every item is judged against a configuration captured when it was built. If the manager's `m_configuration` is replaced afterwards, which is probably how settings get reapplied, older items keep being evaluated against the old one. The same loop that copies `m_dynamicContext` into `context.DynamicContext` is also written out a second time in `RunWithContext`, on top of `ExplorerCommandContext.Current()`.

I'll store only the `BarItem` and pass `m_configuration` to `UpdateItemState` for every item whose `Tag` is a command id string. That one field is the obvious single source of truth. Keeping the tuple and refreshing its second element whenever the configuration changes would need a hook at every place the configuration is set, and it still leaves two copies to drift apart. The building code still receives a `configuration` parameter for creating the items. I'll leave that alone and only stop recording it per item. It still needs a look whether `UpdateItemState` copes with `m_configuration` being null, since before it always got whatever had been passed at build time.

To remove the duplicated copy loop I'll add a small private helper. It writes `m_dynamicContext` into a given context's `DynamicContext` and returns that context. Both the refresh path and `RunWithContext` will use it, so a command's `OnUpdate` sees the same dynamic values while the menu is being refreshed and at the moment it runs. That matters because `RunWithContext` only runs a command that its update leaves visible and enabled.

Alongside this, the base command's state logic gets simpler. When a command declares no `AssociatedObjectTypeAttribute`, or the current selection is empty, it returns the state straight away without looking up the explorer form or checking for a preview tab. The result stays the same as before. A test should build items, swap the manager's configuration, refresh, and check that item visibility follows the new configuration. It should also check that an item whose `Tag` is not a string is skipped, and that dynamic context values reach `OnUpdate` both during a refresh and when a command is run.